The category bar's painter classes have uninformative names such as DefaultCategoryPainter and DefaultCategoryPainter2, along with placeholder-style enum members. Nobody can tell which painter belongs to which CategoryBarStyle. The names should say which style each painter draws, and the tests should keep checking that each style picks the right painter.

Today the setter for CategoryBar.Style maps WinXP to DefaultCategoryPainter and every other style except Round to DefaultCategoryPainter2. The numbered names hide this. The painters also use cast magic values like (CategoryBarFlags)16 and generic members such as PaintOptions.Option1 or ItemOptions.Flag7. I'm renaming the two painters after the style they serve, WinXPCategoryPainter and StandardCategoryPainter. I'm also replacing the opaque enum members and parameter names like cv and cbc with descriptive ones. I could keep the old class names and only add comments, but the tests assert on the concrete type, so the type name is what actually documents the mapping.

The behaviour should stay exactly the same. That means each renamed enum member must keep its old value, and the default for frameType, now LayoutFlags.Raised, must be the same value Pattern101 had. That equivalence is inferred, so it still needs a look. The test switches Style to WinXP and then back to Standard and asserts the painter type. It also checks that the WinXP-specific border gaps and bold title font are applied and then restored. Those type assertions have to follow the rename.